The area effect on board cells works, but the code that finds which ring around the area a cell sits in is hard to read. Its locals have meaningless names such as a, a2, a3, num and num2, and the same calculation appears in both the hit test and the strength calculation. Anyone changing the ring or attenuation rules has to work out what each variable means first. The locals should have names that say what they hold, so both paths read clearly. Which cells are affected and how strongly must stay exactly the same.

Right now `Affects` takes the cell's offset from `m_origin` and folds it into one quadrant with `Mathf.Abs`. It then ceils the overshoot past `m_halfWidth` on y and past `m_halfLength` on x, and takes the larger of the two as the cell's ring. A ring below 0 means the cell is deep inside and unaffected. A ring above `m_parameters.expand` is beyond the reach. The strength method repeats the same ring calculation, but only when expand is greater than 0. It divides the ring by expand to sample `m_parameters.attenuation` and multiplies by `m_curveSample`. The existing comments describe this well, but the variables they refer to are a, a2, a3 and num, so the comments and the code don't line up.

I'll give the locals names that match the comments: offset for the folded vector, widthRing and lengthRing for the two per-axis values, and ring for their max. I'll also drop the temporary num2 and return the evaluated curve times the sample directly. I thought about pulling the shared ring calculation into a helper, since it is copied in both methods. A rename alone is the smaller step, though. It keeps the two methods' control flow exactly as it is, and that matters because the strength method only computes the ring inside its expand > 0 guard. That guard prevents a division by zero when expand is 0, and it has to stay in place. No other code needs to change, because only locals are renamed.

A test should check that behavior is unchanged. A cell less than one unit inside the edge is ring 0 and affected. A cell deeper than that is negative and rejected. A ring exactly equal to expand is still accepted, while anything beyond is rejected. The strength at ring 0 and at ring expand matches the start and end of the attenuation curve. With expand 0, the strength is the raw `m_curveSample`.